The export code that maps investors and suppliers (dodavatel) onto c_partneri repeats the same "create the partner if it has no kod2 yet" logic four times, nested inside the investor and supplier loops. The copies have already started to drift in small ways. Any fix to how partners are inserted or read back has to be made four times, and a missed copy would give an investor and a supplier different results. I want one shared place for this logic. The behaviour must stay the same: the same inserts, the same kod2 and pl_dph2 values, and the same inv_pl and dod_pl flags on the protocol rows.

Today there are four places, two for investors and two for suppliers, that run a nearly identical block whenever row["kod2"] is DBNull. With novastruktura set, the block looks up the matching row in ds.Tables["partneri"] by trimmed znacka and nazev and inserts the full partner card into c_partneri, with pl_dph converted to 0 or 1. Without novastruktura it inserts only znacka and nazev. In both cases it then selects kod and pl_dph back by code and name, stores them in row["kod2"] and row["pl_dph2"], and writes the flag onto the current protocol row: inv_pl for investors, and dod_pl for suppliers when typ_F is not 0. The copies already differ slightly; one column list has "icdph,pl_dph" without the space. This is harmless, but it shows how the copies drift.

Near the top of the file there is already a method, probably VlozPartnera(DataRow row), with exactly this body: the novastruktura insert, the fallback insert, and the read-back that sets kod2 and pl_dph2. I will replace each of the four inline blocks with a single guarded call to it. I will not write a new helper or pass more parameters. The helper uses novastruktura, ds and _hlavni without taking them as arguments, so they are probably class fields rather than locals of the export method. I still need to confirm that they hold the same values at every call site before I rely on it.

The part that needs care is the write to row2 inside each block. The helper takes only the partner row, so it cannot set inv_pl or dod_pl on the protocol row. Every call site, though, writes the flag from row["pl_dph2"] shortly after the guarded block: row2["inv_pl"] for investors, and for suppliers row2["dod_pl"] under the same typ_F condition. Both the new-partner path and the existing-partner path reach that line. The inner assignment is overwritten with an identical value, so dropping it changes nothing. I will shorten the existing comment that describes this overwrite, and I will drop the per-block comments that now belong on the helper.

The helper's comments should carry what matters from the scattered notes. The partneri table must contain a row with the same znacka and nazev, or the [0] index throws. The read-back takes the first row when several partners share both code and name. A pl_dph that is not Boolean counts as not a VAT payer. In the older data format, only code and name are known.

Edge cases stay as they are, because I am not changing the logic. A partner is inserted at most once, since kod2 is set after the first insert and later rows and passes see it filled. A DBNull pl_dph comes out as false on both the partner row and the protocol row. A missing partneri row still throws, exactly as before. The ID_investor and ID_dodavatel filters still compare the untrimmed znacka1 while the helper trims it. I am leaving that mismatch alone, since it lies outside the duplication I am removing.

A test should run an export through each of the four paths, with novastruktura both on and off. It should check that c_partneri gets exactly one new record per unknown partner, including when several protocol rows refer to it, and that k_investor and k_dodavatel receive the new kod. It should also check inv_pl, and dod_pl with typ_F both 0 and non-zero, against the stored pl_dph, including a DBNull pl_dph. Partners whose kod2 is already filled must trigger no insert.